The notification summary returned by GetTopNotifications shows only the five newest notifications for a profile. Users who receive several notices a day lose sight of recent ones before opening the full list. The summary should show the ten newest notifications, still newest first. The existing test should prove this limit, because right now it creates too few notifications to tell any cap apart.

GetTopNotifications currently calls Notifications(ProfileID, connectionString, 0, 5), so it returns the first page of five, and its summary comment says "five newest". The fix is to raise that page size to 10 and update the comment. I'm keeping it as a thin wrapper over the paged Notifications method rather than writing a separate query, so ordering and filtering stay in one place. Making the count a parameter would touch every caller, and the request is just a new fixed size. Other callers or views that assume five items probably need a look.

The current test inserts only three notifications dated March 1–3 and checks element [0] of the top list. That passes under any cap of one or more, so it pins nothing down. I'll insert twelve, one per day, so there are more than ten. Then I assert that GetTopNotifications returns exactly the ten newest IDs in descending date order, which checks both the cap and the ordering. The paging asserts move with the new data: the first page of two is ids[11] and ids[10], offset 11 leaves only ids[0], and the count is 12.